When a flow totalizer's calibration result is read back from the ADT223A, its full-scale value and tolerance come from the instrument record instead of the task. The upload therefore shows the wrong total and tolerance. The read-back should use the task's own total and tolerance for totalizers.

When the ADT223A task info is built today, UUTOutputMax is parsed from UUTData.OutputMaxNativeString. UUTFSError and UUTErrorDecimals both come from UUTData.ToleranceNativeValue. That works for ordinary instruments. A Flow_FlowVolumeTotalizers unit keeps its total and tolerance on the task instead (Total and the task's ToleranceNativeValue), and the read-back takes them from the output maximum and full-scale error. So the device ends up with the instrument's numbers.

For totalizers only, I'll send Total as the output maximum. I'll pick the task's tolerance string once and use it for both the float value and the decimal count. That keeps "0.25" against "0.250" consistent, since the decimal count comes from the text. Other instrument types stay as they are. The test helper that builds tasks must now pass ToleranceNativeValue through to ParseCalTask. The upload test should check that selecting the totalizer row shows its task tolerance (0.5 L) and a total of 100 counted three times, with an average row.